In Vector3Block, the private fields behind the X, Y and Z properties have generic names (value0, value1, value2). Nothing ties each field to its component, so the code is harder to read and easy to mix up. Name them after the components they store.

Vector3Block keeps three private floats, value0, value1 and value2. The write-only X, Y and Z block properties assign to them and then call OnVectorChanged. Vector3Block_VectorChanged reads them back to build the Vector3 it puts on getConnection.Value. The behaviour is correct, but the indexed names hide which field is which component. Inside a setter, "value0 = value" also reads poorly next to the setter's own value keyword.

I'll rename the fields to x, y and z so each matches its property and its position in the Vector3 constructor. The property names, the event wiring and the constructor call order stay the same, so callers see no difference. Since the fields are private, every use should be in this class, but I'll search the project to confirm nothing else refers to the old names. A test only needs to check that setting X, Y and Z still produces the matching Vector3 on the output connection.